The controller login code has a few small readability problems. Two error paths build a one-use local string with a pointless interpolation prefix before logging it. The retried claims-token response is called `response2`. In the API class, a helper named `ToClaimsToken` actually returns a full post-authentication response, not a token. The names and error logging should be tidied so the code reads truthfully, with no change in behaviour.

In the login path, when `_controllerUrl` or `_identityProvider` is null, the code assigns a `$"..."` string with no placeholders to a local `message`, passes it to `Log.Error`, then throws a bare `InvalidOperationException`. I'll pass the literal straight to `Log.Error`. The log text stays identical, and the exception stays message-less, as the existing comment says it should. I'm not moving the text into the exception, because that would change behaviour, and this is meant to be pure cleanup. In the retry block after the CA certificate switch, I'll rename `response2` to `retriedResponse` so the name says why a second call exists. It still feeds `PasswordWarning` into `AddPasswordWarningUserActionIfNeeded`.

Alongside this, the private helper in `ControllerApi` that maps `ClaimsTokenResponse` to `PostAuthenticationResponse` becomes `ToPostAuthenticationResponse`. Every call site needs updating: the refresh, OTP validate and login calls. No public API changes, so the existing tests should pass untouched. At most, a test could confirm that logging still happens before the throw when either dependency is missing.